Several scripts use throwaway names like `test`, `temp` and `sprite` for colour locals, and `closerPoint` or `closestKillerVector3` for vectors. These names hide what the values mean, which makes the fade, colour-selector and proximity code harder to read. Rename them descriptively, with no change in behaviour.

In BaseEvents, the fade-on handler and GameFadeOff each copy gameFadeImage.color into a local called `test`. They set its alpha to 0.75f or 0.0f and write it back. The name reads like leftover debugging, not the image's fade colour. The same `test` shows up in TutorialManager and Calibrate. ColorSelector, ColorSelectorImage and ColorSelectorText use `temp`, and in two of them a Text or Image is held in a variable called `sprite`. In Player, `closerPoint` actually holds the killer's position and `closestKillerVector3` holds the player-side point, which is the opposite of what the names suggest.

I am only renaming locals. I will use `fadeColor` for fade colours, `color` for palette colours, `text` or `image` for components, and `closestKillerPosition` and `closestPlayerPoint` in Player. Every use in each method has to change along with the declaration, including the subtraction that feeds `distance`. Nothing needs a new test. The build compiling, and the fades and proximity colour looking the same as before, is enough. I am leaving the stray Debug.Log of the fade colour alone.